In VR, holding a cookie up to the player's mouth does nothing. The mouth can already play a chomp, blow or sip sound depending on what it is given, but a bite that touches it is never eaten. Bringing a held cookie to the mouth should eat the bite that touches it, with a chomp each time. When the last bite is gone, the cookie should disappear and the hand should end up empty instead of still grabbing an invisible object. Eating is a basic interaction players expect, and right now the food is only decoration.

Right now `MouthTrigger` only offers sound helpers: `MouthSounds` picks a chomp, blow or sip clip from the tag of the object it is passed. Nothing calls it when something enters the mouth's trigger collider, so a bite can sit inside the mouth and nothing happens. Each bite is an `eatable` with `JustEatIt`, and the cookie has an `EatController` that keeps its bites in `EatableSubobjects` and has a `CheckList` for counting what is left. When the list is empty, the controller's setup fills it with `GetComponentsInChildren<eatable>()`, but it never gives any bite a reference back to the controller, so a bite cannot report that it was eaten.

I plan to give `MouthTrigger` an `OnTriggerEnter`. If the other collider carries an `eatable`, it calls `MouthSounds` with that bite's GameObject, then `JustEatIt`, then `parentController.CheckList()`. The mouth is the one object that knows it is a mouth, so the check belongs there, not in every bite. In the controller's setup, I set `parentController` on every entry in `EatableSubobjects`, whether the list came from the Inspector or from `GetComponentsInChildren`. That way the call from the mouth always reaches the right controller. I still need to confirm that the setup runs after the bites exist and are children of the cookie. If not, `parentController` would be null when a bite is eaten.

Some cases need care. The mouth only sees a trigger event if a rigidbody is involved. The held cookie probably has one, but I should check. A collider without an `eatable` has to be ignored. Bites need the "EatMe" tag so `MouthSounds` picks the chomp clip. Releasing the grab and hiding the cookie after the last bite is probably `CheckList`'s job, and I should confirm it clears the hand's grab and `grabbers` rather than just deactivating the object.

The test builds a mouth under "Camera (eye)" and a cookie with two bites placed 12 cm apart, so only one bite reaches the mouth per pose. It grabs the cookie and moves the hand so each bite meets the mouth in turn. After each pose it checks that only that bite is gone and the chomp is playing with `ChompClip`. It then waits past the clip's one-second length. At the end it asserts that the hand is no longer grabbing, `grabbers` is empty, the cookie is inactive, and there are no script errors.